Each test class in the RemoteTech test project carries its own copies of the same small database helpers: reading a single integer, string or number from a query, and setting a feature option. The names differ from class to class (Int, Text, Number, Value), and the option setters differ too. One writes a technician-specific row and another updates the global row, under names that don't say which. Every new test file copies them again. I'd like one shared, clearly named set that every test class uses, so the tests read the same way everywhere. Test behaviour must not change.

In this calls test class, Int and Text wrap DG.DB.Connection.GetSingleDBValueNZInt and GetSingleDBValueNZString. SetOption inserts a row into RTFeatureOptions with TechnicianID fixed at 2, so the technician's own value wins over the global row. The materials and labor test classes define their own Text and Number, plus an Option that updates the global row (TechnicianID IS NULL). The closing tests define Value. The closing tests also walk up from the assembly location looking for RemoteTech.sln to find the web root. Same job, copied everywhere, with names that hide real differences. "SetOption" here and "Option" elsewhere act on different scopes.

My plan is to gather these helpers into one TestDb class. Each test file pulls it in with using static RemoteTech.Tests.TestDb, so call sites stay short: ReadInt, ReadString and ReadDouble. For options I want the scope in the name. SetTechnicianFeatureOption takes the technician ID as an explicit argument, so the call here becomes SetTechnicianFeatureOption(2, feature, option, "0"). SetGlobalFeatureOption replaces the Option helpers in the other classes. The web-root lookup moves behind TestWeb.WebRoot().

I could use a base class instead, but the test classes already use using static TestWeb. A static import fits that pattern and doesn't tie the classes to an inheritance chain.

The shared readers must keep the NZ semantics exactly. Several assertions depend on a missing row or NULL coming back as 0 or an empty string. One example is Assert.NotEqual(0, holdID) after looking up a ReportHoldID. Others compare COUNT(*) to 0, or compare COALESCE'd Substatus values to "". If ReadInt threw or returned null on an empty result, those tests would change meaning. So ReadInt, ReadString and ReadDouble should wrap the same GetSingleDBValueNZ* calls.

The technician option helper has to keep inserting rather than updating. The technician-level row probably doesn't exist in the seed data, and an UPDATE would silently do nothing. The global helper must keep updating the existing TechnicianID IS NULL row. I'll leave the GetSingleDBValueDateTime calls as they are, since no date reader is being added. I'll also leave the local helpers that aren't database readers, such as Refused, HasSubject, Allocated, Labor and HelpDesk, though Allocated and Labor now call the shared readers. NewestLabor keeps its (int) cast over ReadDouble, which matches today's Number-based code.

Other test files that still define Int, Text, Number, Value or Option need the same treatment. Any file that keeps a private Text alongside the static import would become ambiguous or shadow it, so I have to remove the local versions, not just add the using. The remaining files that define these helpers still need a look.

No new tests are needed. The existing suite is the check, because every assertion should pass with the same values as before. What matters most is that the refusal test still sees its per-technician option switched off. It needs to return Forbidden and leave SCCalls unchanged, which shows the technician option is written with the right scope. The materials EditPrice step and the labor UndispatchPostCompletion path are the matching checks for the global setter. The closing tests copying CallSummary.xslt confirm WebRoot() resolves the same directory.